The block in Bat that drops the bat's carried bomb onto the jewel below uses underscore-prefixed throwaway names for its locals: `_j` for the jewel under the bat, `_place` for the decision flag, and `_temp` for the pooled bomb. These names say nothing about what they hold, and the placement rules are already dense, so the logic is hard to follow and easy to break when someone edits it. Give these locals descriptive names so the block reads clearly. Gameplay must not change at all: the same conditions decide placement, and the bomb is set up the same way.

When `BatBomb` is active, the code looks up the jewel one row below the bat through `GameManager.current.getLevel().GetJewel(column, row - 1)`. If that jewel exists, it starts a flag at true. The flag goes false if a jewel tagged like `BatBomb` sits at the bat's own cell, two rows down, or on either side of the target cell. It is forced back to true if the target itself carries that tag. It goes false again if the target is an "orb", is locked, is fruit, is destroyed, cannot move, or is already a bomb. If the flag holds, a pooled bomb is fetched, tagged and coloured, placed at the target's position, counted down and marked landed. The original jewel is deactivated, and then `BatBomb` is hidden.

The trouble is readability, not behaviour. `_j`, `_place` and `_temp` carry no meaning, and the leading underscore usually signals a field rather than a local. That makes the ordered override logic harder to reason about than it needs to be. I'll rename them to `jewelBelow`, `placeBomb` and `bomb`, which describe their roles directly.

I'm doing a pure rename and nothing more. The code invites bigger cleanups: the repeated `level.GetJewel(...)` lookups could be cached, the duplicate `MyGameObject.SetActive(true)` could go, and the mix of `GameManager.current.getLevel()` and `level` could be unified. Each of those risks a subtle behaviour difference, especially the ordering where the target's own tag re-enables placement before the disqualifying checks run. Keeping this a name-only change makes it trivially reviewable, and it leaves any logic changes for a separate, deliberate pass.

Edge cases are unchanged by construction. The null checks before each `.tag` access stay as they are. The assignment order of `placeBomb` stays the same, so a target already tagged like the bat bomb is still blocked if it is an orb or a bomb. Out-of-range columns (column - 1 and column + 1) are still handled however `GetJewel` handles them today, and I'm not touching that. I need to make sure every occurrence is renamed, including `jewelBelow.column` and `jewelBelow.row` in the position vector and the final deactivation of the jewel, so nothing still refers to an old name. I should also check that no other local or field in the surrounding method is already called `bomb` or `placeBomb`, which would shadow it or clash.

A behaviour test should confirm that placement decisions are identical before and after. With a normal movable jewel below and no neighbouring bat bombs, the bomb is placed and the jewel is deactivated. With a matching bomb tag next to the target, nothing is placed. With an orb, a locked jewel, a fruit, or an existing bomb below, nothing is placed. In the placed case, the bomb's `column` and `row` should equal the target cell, and `IsLanded` should be true.